The click-to-draw-triangle program is hard to read because every literal passed to GraphicsWindow calls is wrapped in an explicit cast to Microsoft.SmallBasic.Library.Primitive. These casts make simple calls like drawing text, showing a message, or filling a triangle very noisy. Clean up these calls so the literals read naturally, with the program's behavior left exactly as it is.

Right now _Main and the click handler pass numbers and strings to DrawBoundText, ShowMessage and FillTriangle, each one wrapped in a full cast to Microsoft.SmallBasic.Library.Primitive. The cast only turns a C# int or string into a Primitive, which the library probably does on its own through implicit conversions from int and string. The program already relies on that elsewhere. _Main assigns the string "Yellow" straight to BrushColor, and the handler passes x and y, computed from MouseX - 5 and MouseY - 5, without any wrapper. So the casts are redundant and I can drop them, leaving plain literals such as 250, 200, 100 and "Click the screen!".

The other option is to add a using alias so I could write a shorter cast. That would still leave a cast on every argument, so removing the casts entirely is cleaner. Overload resolution needs a quick check. If any of these methods had an overload taking int or string directly, dropping the cast would change which one runs. As far as I know they take only Primitive, but I should confirm it. Nothing else in the file has to change. A check should confirm that the text still appears at (250,200) with width 100, the "NOTICE" dialog still comes up, and a click at (100,80) still fills a triangle with corners (95,75), (30,30), (40,40).